When a nest is loaded, it always counts its upgrade levels toward the player's nest-upgrade goal and fills its stands with plain eggs. This happens even when the nest is a friend's nest being visited. Visiting a friend should not move the player's goals, and the eggs in a friend's nest should behave as friend eggs.

When the nest sets itself up, it takes its master entry from `DApiReceiverData.masterNestLists`. It then loops `i` from 1 up to `cMaster.id` and calls `GoalsDirector.CheckGoal` with `NEST_UPGRADE` on each pass. This runs for whichever nest is loaded, including a `FriendNest` when the park being viewed belongs to someone else, so the visitor's goals get credit for the friend's upgrades. Rolling back `cData.dinosaurDatas` also always adds a plain `Egg` component to the stand of each restored egg. A `FriendNest` therefore gets eggs with the player's own egg behaviour.

I'll put a `CurrentPlayer.IsPlayer()` check in the loop condition so the goal counting only runs for the player's own park. When the component is created, I'll pick `typeof(FriendEgg)` if `this is FriendNest`, otherwise `typeof(Egg)`, and cast the result back to `Egg`. This keeps one shared setup path instead of overriding it in the subclass. It relies on `FriendEgg` deriving from `Egg`, which I should confirm. A test should check two things. Loading a friend's nest must leave the goal progress unchanged. The restored eggs in a friend's nest must be `FriendEgg`, while the player's own nest still gets plain `Egg` and still updates its goals.